While recording, the background loop keeps taking in the same reading over and over until enough readings have built up to trigger a calculation. The repeat readings get persisted, queued and counted toward the threshold. The per-cycle 100 ms timing window also does not reliably start from zero. Separately, stopping a recording that has produced no results fails when it tries to drop the last result. Each reading should be accepted once, every cycle should get a clean timing window, and stopping should work even with no results.

The loop accepts a reading only if `vd_this._sequence` is ahead of the stored `sequence`, with wrap-around handled by the 65535 * 0.5 test. Today `sequence` is updated only inside the branch that runs a calculation, which needs `__VerticalData.Count == 1 && __bImportVerData` or a count of at least `__par_set.NearVerticalDistance`. Below that threshold `sequence` stays put. Each pass then sees the same reading as new again, so it is cleaned, persisted, queued and added to `__VerticalData` again. The duplicates probably also push the count to the threshold early. The fix is to set `sequence = vd_this._sequence` as soon as a reading passes the check, before it is cleaned and stored, and drop the update from the calculation branch. Moving the check itself would not help, because the stored sequence would still mean the wrong thing.

At the end of each cycle the code calls `sw.Stop()` and then `sw.Restart()`. Restart zeroes the clock and starts it running again, so time passing before the next cycle is counted against that cycle's window. I'll use `Reset()` so the clock is stopped at zero. I still need to check that the loop calls Start at the top of each cycle, or the stopwatch would never run.

On stop, `__CurrentLine.iFlowInfo_s.Last()` throws when the list is empty, and it runs after `IsRecording` is cleared and `_survey_data.Release()`. I'll guard the removal with `Any()` so the rest of the stop logic still runs. Tests should check that a reading with an unchanged sequence is queued only once while under the threshold, that wrap-around readings are still accepted, and that stopping with no results raises no exception.